Changing only the pay period (Lzz) on an existing net-pay calculation keeps the tax routine chosen for the old period. For 2023 and 2024 that routine depends on the period, so results can be wrong. Also, 2023 wages in the transition band up to 2000 are not handled as they should be. Both need fixing so results match the official rules.

Right now `ParameterWeiche` runs again when the year, `BisJuli2023` or `Dezember2024` changes, but not when `Lzz` changes. The `Lzz` setter only stores the value and calls `Ausgabe()`. Yet `ParameterWeiche` reads `NettolohnLZZ` for 2023 and 2024 when it picks the parameters and tax routine. So setting `Lzz` on a live instance leaves a stale routine in place, and the result differs from a fresh instance built with that period. The simplest fix is to have the setter call `ParameterWeiche()` before `Ausgabe()`, as the other switching inputs already do. I'll update the method's comment to list Lzz as well. Reloading `param` for other years costs little and does no harm.

In the Minijob/Übergangsbereich branch, the `SVMinijob(_520, _2000)` call is guarded by `jahr == 2022`. The 520/2000 limits apply to 2023, so that branch should test `jahr2023`. Tests should cover a 2023 wage of 1500 in the transition band. They should also check that changing Lzz afterwards in 2023 and 2024 gives the same figures as a new calculator built with that Lzz.